The content-stream operator classes write their PDF text through an override called BuildMenuItem, with a parameter named activeContainer. These names say nothing about serialising an operator into a stream. The serialisation entry point should be named for what it does, consistently across every operator, so the code is readable and easy to maintain.

Each operator override currently writes its operands to the Stream it receives and then calls base.BuildMenuItem, which probably writes the keyword. This file handles the color-space operator. It writes the color-space name and a space only when colorSpaceName is non-null, then calls the base. After that it registers the space when colorSpaceChanged is set, currentColorSpace is non-null and Context is non-null. The behaviour is fine; the naming is the problem. "BuildMenuItem" and "activeContainer" suggest UI code and mislead anyone reading the serialiser.

I'll rename the override to Write and the parameter to stream, touching no logic. Since it's an override, the base declaration in PdfContentStreamOperator and every other override have to change together, along with every caller and any doc comments that mention the old name. An override needs a matching base method, so a missed subclass fails to compile, which helps catch stragglers. Callers that invoke the method still need a search. Existing serialisation tests should pass unchanged and byte-for-byte. One worth pinning down is that a null colorSpaceName still writes nothing.